The time drawn by drawTime6 (minutes, seconds and fractional part) is not centred on screen, because the layout assumes fewer digits than the string actually holds. The readout should be centred and laid out for every digit it draws.

drawTime6 builds scoreString from ts.Minutes and ts.Seconds as two digits each and ts.Milliseconds as three digits, which makes seven digit characters. numLen is still 6, though. It feeds scr_len, and scr_cx uses scr_len to work out the horizontal start offset. So the whole block is shifted by half of a digit's width plus spacing, and no longer sits centred. The comment above the method also gives separator positions and a glyph count that don't match what gets drawn.

The smallest fix is to set numLen to 7 so that it matches the digit count, and to rewrite the comment to describe the real layout. I'd rather not derive the count from scoreString.Length, because the format is fixed and the rest of the formula is tuned around that constant. One thing still needs a look. The string uses three-digit milliseconds rather than hundredths, so it should be checked which one the drawing loop really expects. A test should check that scr_cx centres seven digits plus the two separators.